Woodcutting decides whether a resident may start cutting, and explains why not, by asking how many of each product they could store. The shared helpers for that question are being reworked: the storage-amount check is moving from a "strict" switch to a choice between counting room for a whole harvest or only a partial batch, and item building is gaining more shapes of input. Woodcutting must keep its current rule, which is room for a batch of 10 per product, and keep its existing status messages.

Today both the readiness check and StorageProblem build a sample of each product with FamilyGear.Build(new() { Prefab = resource }), set its stack to 10, and ask FamilyWork.CollectAmount with strict: true whether at least 10 can be stored. StorageProblem also checks CarryRoom first and then picks between MissingReason and the "stockpile needs 10 free, unreserved spaces" message. None of that logic should change.

CollectAmount is losing the strict flag in favour of a wholeHarvest flag. As I read the intent, strict meant "only count what this batch needs", so the equivalent here is wholeHarvest: false. Woodcutting wants room for the 10-piece sample, not room for everything the tree might drop, so passing true would tighten the rule and block cutting where it works now. I need to confirm in CollectAmount that false really matches the old strict behaviour before I trust the mapping. The target-typed new() passed to Build will probably become ambiguous once Build has overloads, so I'll write new PackItem explicitly. That is the same call, just spelled out, and the other callers such as GoldRock and RemoteCottages need the same treatment.

The stump case, where an empty product list still allows cutting, and the "continue when the sample is null" path should stay as they are. A test should pin down that a stockpile with 9 free spaces blocks cutting and produces the stockpile message, and that 10 free spaces allows it. It should also check that a product with no stockpile near home still gets the MissingReason text.